On the KY 720 form screen, three things misbehave. Clearing the input screen only resets the capital gain field, so every other Part I and Part II amount keeps its old value when a user starts over. The total pulled from the statements table adds up every stored statement amount, no matter which kind, so the additions figure comes out inflated whenever other statement types exist. And pressing the help or file lookup key on a control that has no tag, or whose parent has no tag, can throw an error. All three should behave correctly.

ClearInputScreen currently sets txtKyO720CapGain to "0.00" and then calls ResetAllErrProMsgs, and that is all it does. The form has many more amount boxes: the Part I additions such as the 4797 gain and loss, harbor, depletion, contribution deduction, railroad, passive activity loss, Schedule K-1 income, amendment and other additions, plus the Part II subtractions, which include the tobacco items, royalty income, the Schedule HH deduction and the exempt corporation entry. None of them are touched on clear, so stale numbers carry over. The fix is to give each of those text boxes the same "0.00" reset, ahead of the error message reset. Before adding each line I need to confirm the control names exist on the designer exactly as I spell them.

The statement total runs "select ky_amount from ky_ccorp_statements" and sums ky_amount through BraneNo.FormatAmount. The ky_ccorp_statements table probably holds statements for several lines or forms. That would explain why the sum over-counts. I want to narrow the query with where type='KYO720ADD' so that only the additions statement feeds this figure. I still have to check that the type column exists in the XML schema and that the statement entry screen saves that exact value. Any other caller that sums this table probably needs the same kind of filter with its own type, but that is outside this file and I'll only note it.

The help or file-name lookup branch is entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it reads ActiveControl.Tag.ToString() whenever the control has a name. A named control with a null Tag and a tagged parent therefore throws. The else branch calls Parent.Tag.ToString() directly, which can also fail when the parent tag is null. I'll make the first branch also require a non-null Tag. I'll make the second use Convert.ToString so that a null parent tag becomes an empty string and strFileName stays "". Guarding with the existing outer check alone isn't enough, because that check passes when only one of the two tags is set.

Edge cases: a control with an empty name still falls through to the parent branch as before. A control tagged with whitespace yields an empty file name, and the inner strFileName check skips it. If no rows match KYO720ADD, the loop never runs and the total stays 0.

Tests should cover three things. After entering values and clearing, every listed box reads "0.00". With statements of mixed types stored, only the KYO720ADD amounts are summed. Invoking the lookup from a named but untagged control inside a tagged panel uses the parent's tag without an exception.